The Spice payments code imports namespaces it no longer uses: the general Eftpos model, the Spice utils, and the SeldaDor helper. While adding the Verifone cloud terminal, these stale imports should go so the payment integrations depend only on what they use.

The Spice payments file, in the ZenbeNia.Eftpos.Spice.Payments namespace, has three using directives that look unused: ZenbeNia.Eftpos.Model, ZenbeNia.Eftpos.Spice.Utils and ZenbeNia.Public.AppLogic.SeldaDor.Helper. The SmartConnect file has the same problem with SeldaDor.Helper and Public.Model.Helpers. The coupling to the SeldaDor helper is probably left over from earlier code and serves no purpose now. The new Verifone cloud classes reach their settings through ISettings and VCloudSettings, and I want the existing integrations equally free of that helper.

I only remove the directives and leave the code untouched. Before each removal I need to confirm that nothing in the file still resolves a type or extension method from that namespace. Extension methods are the risky case, because their uses do not name the namespace. The compiler is the check: the project must still build with no new errors. Behaviour should not change, so no new test is needed beyond the existing Spice payment tests passing.